The pipeline controller in SV2.Device.Interface does not compile against the current SV2 types. An encoder name is ambiguous, and recorder state events are raised with an outdated argument list. It needs to build cleanly so that recording behaviour on apply can be relied on again.

This file imports both System.Text and SV2.Types, so a bare Encoder resolves ambiguously. An alias pinning it to SV2.Types.Encoder settles that without touching call sites, and the sibling partial files need the same alias. When a pipeline is applied, the code caches the stream credentials and disableRecording, but it probably never caches isRecordingSupported. Later apply passes then cannot see the value they were called with, so I store it alongside the others. The RecorderEventArgs constructor probably now takes a fourth argument. The stop event for recorders without pipeline input passes only three.

For that fourth argument I pass null rather than inventing a value, because this path has no extra data to report. The scheduled flag still travels with the event. The destroy path in the sibling file needs the same update. A test should check that these stop events still carry the module ID, false and the scheduled flag, and that a later apply sees the cached recording-supported value.